The report code-behind files each read the "Currency" parameter into a local variable, but every report names it differently: symbol, Currency, cur, cCurr, curr, c, str. This makes the repeated currency-formatting logic harder to scan and compare across reports, and easy to misread. In the A4 order receipt, the value is called symbol. I want the same value to carry the same clear, conventionally cased local name in every report, including this one. Printed output must stay exactly the same: same format strings, same cells, same footer behaviour.

In A4OrderReceipt_BeforePrint, the code reads Parameters["Currency"].Value.ToString() into a local called symbol. It then builds "{0:" + symbol + "0.00}" and assigns that as the TextFormatString of lineTotal and fourteen xrTableCells. Before those assignments it reads TotQt, and when it is false it hides ReportFooter. All of this sits inside a try. Nothing is functionally wrong here. The issue is only naming. The sibling reports do the same job with a different name each time. Two of them use PascalCase Currency for a local, which looks like a field or the parameter key itself.

I'll rename the local to currency here and in each of the other BeforePrint handlers that read this parameter, so the pattern reads the same everywhere. A shared helper that applies the format to a list of controls would cut the repetition further, and the identical concatenation across files makes that tempting. But that is a structural change touching each report's control list, and it deserves its own review. A pure rename keeps risk near zero. I'm also leaving the format construction itself alone in this pass.

The rename has to cover every use within the method, or the build breaks. Here that means the declaration plus fifteen format assignments. TotQt keeps its current name: it is a different concern, and renaming it would widen the change. The try/catch stays as is, so a null parameter value still makes ToString throw and the cells keep their designed format. The comments in the other reports that say "inside Currency" refer to the local, so the one that names it should follow the rename. The comments that mean the parameter ("The Currency text") stay as they are. I still need to check the remaining reports that aren't in this batch for other spellings.

There is no behaviour to test beyond equivalence. A test that renders this receipt with Currency set to "£" and TotQt false should produce the same formatted totals, for example 12.5 as £12.50, and the same hidden footer as before. A compile of the project confirms there are no leftover references to the old names.